Removing an expansion card's registry entries with remove_exp reports failure for any card that has no "b" part, even though Slot{n} was deleted successfully. Callers then treat a completed removal as an error. The method should report success whenever Slot{n} existed and was removed.

remove_exp first deletes the values and the key tree of Slot{n}. It then opens Slot{n}b under Registry.LocalMachine for the same cleanup. If that second OpenSubKey returns null, the method returns false. By that point the real work is already done. The method's own doc comment and an inline comment admit that false does not mean nothing was removed. So the return value mixes up "the primary slot was missing" with "this card just has no second part". Only the first case is a failure.

I'm changing only the Slot{n}b branch so a null key returns true. I'm rewriting both comments to match. A missing Slot{n} still returns false earlier, so callers can still detect a genuinely absent card. Another option was to leave the code alone and document the quirk better, but that forces every caller to work around it. I should check whether any callers depended on the old false result, for example by retrying or showing an error.

A test should cover three cases:
- a card with only Slot{n} returns true and its key is gone;
- a card with both keys deletes both;
- a missing Slot{n} still returns false.